On Linux, the activity log's log rows carry a free-form detail string where the rest of the activity log expects a row kind. Shield and journal entries should come back in the same (time, source, message, kind) shape as the activity log's own rows, so they display and filter consistently.

Right now LinuxLogs.Rows yields tuples of Time, Source, Message and Detail. The class summary frames that as matching the Windows Event Log model. The fourth field, Detail, is the mismatch: the activity log's own rows are shaped as time, source, message and kind. So the Linux rows probably get special handling at the call site, or their fourth field is read as the wrong kind of value. Rather than adding a conversion layer in the view model, I am renaming the fourth tuple element to Kind and making Rows fill it with a kind value instead of free text. I am also rewording the summary so it points at the activity log's row shape instead of the Event Log.

Ordering stays as documented. Shield events come first, then journal rows, with no sort by time, and events without a time still get DateTimeOffset.MinValue. Every consumer that reads .Detail has to switch to .Kind, and I still need to check each one. A test should check that shield and journal rows each carry the expected kind values, and that the ordering and the MinValue fallback stay as they are.